The Type05AI search code no longer matches the search-state enums it uses. The inspect step and the search source have been renamed or merged elsewhere, so this part of the robot's search logic still refers to members that probably no longer exist, and the project will not build until it is brought in line. The arrival inspect, the clue-promotion guard and the cold-trail check at the search deadline should use the current names. The build should succeed again, and the search flow should behave as one consistent scheme.

Right now the arrival branch of the search walk starts an inspect tagged SearchInspect.Arrived. The idle step after an inspect checks for that tag to decide whether to run LeadInspected or continue the arrival handling. Clue promotion through PromoteOrder is skipped when _searchSource is Routine. EndSearch records a cold trail only when the reason is "deadline" and the source is Routine. Elsewhere in the class, the default BeginSearch overload passes Type05SearchSource.Real. The handover intercept now tests against Real, and the default overload now passes Real, so this file is the one still on the old names.

I will map Arrived to SearchInspect.Initial in both places, the StartInspect call and the check in the idle path, so the pair stays matched. If only one of them changed, the arrival inspect would fall into LeadInspected. For the source, the enum probably has a single meaningful member, Real, so the two Routine comparisons become Real comparisons. A broader rework of how sources are told apart would be a bigger step than getting the build back, and it would touch files I am not changing here.

I still need to check one thing. With BeginSearch's default now passing Real, every default search is Real. That means the promotion guard `accepted && _searchSource != Real` probably never fires for those searches, and the deadline cold trail now applies to them. The comment in EndSearch still says "routine search", and the log text in SearchClue is unchanged. I want to confirm this is what the new scheme intends, not just something that compiles. The same goes for _searchRestartDue, which is now false for default searches.

A test should start a search through the default path and let it reach the deadline. It should then check that a cold trail is recorded. It should also check that an accepted clue during that search does or does not promote, according to the new rule. A separate test should drive an arrival, whether the approach succeeds or fails, and check that the inspect it starts is handled by the arrival path and not by LeadInspected.